When the configuration is reloaded, the device group tree rebuilds its smart groups and Azure profiles and loses state. The smart group the user had selected comes back unselected, even though its id is read beforehand. Azure profiles are rebuilt from a handful of copied settings, with no knowledge of which devices belong to them or which connection kind was selected under them. I want a rebuild to keep the user's current smart group and Azure profile selection, and each rebuilt group or profile to know its devices, so the tree looks the same before and after a refresh.

Right now OnStaticGroupUpdate collects the non-deleted device ids under DeviceListLock.Read() into a local list and reads the selected smart group's GroupId into a local. It then clears SmartGroupList and fills it with SmartGroupVm instances built from a bare SmartGroupModel that holds only Name and SmartGroupFilter. The selected id is never used again, so the comment about reading it before the clear describes an intent the code does not carry out. The device id list is not handed to the new view models either. The Azure profile section goes further: it builds an AzureProfileModel field by field from ConfigurationSectionAzureProfile, including the inversion of ConnectWithAuthententication into IsFTPAnonymous. It passes nothing about devices or selection.

Another part of this class already builds smart groups in CreateSmartGroup as new SmartGroupVm(g, notDeletedDeviceIdList, g.Id == selectedSmartGroupId). AzureProfileVm gains a constructor that takes the config section, the device data, the full id list, an online flag and the selected SubGroupType. So rather than patch the old model-based path, I'll use those constructors here, so a refresh and the initial build go through the same code. For this to work, notDeletedDeviceIdList, selectedSmartGroupId, selectedStaticGroupId and selectedStaticSubGroupId have to become class-level state shared across the partial files instead of locals. I'll drop the local declarations and assign the fields. I still need to check that the field declarations exist with matching types. The Azure inputs, selectedAzureProfileId, selectedAzureConnectType, azureDeviceIdList and AllAzureDeviceList, also need a look to confirm where they are declared and that they are filled before this section runs.

Selection is matched by id. A smart group is selected when groupInfo.Id equals the saved id. Only the profile whose ProfileId equals selectedAzureProfileId gets the saved connect type, and every other profile gets SubGroupType.None. When nothing was selected, FirstOrDefault yields the default id, and I need to make sure no config entry can match that by accident. The new constructor derives a profile's devices by comparing each device's AzureProfile to the profile name, so a renamed profile loses its devices until the device data catches up.

The online flag is passed as true here. I'd like to confirm that matches what the initial build passes, or where the real status comes from. AllAzureDeviceList is read here without the device list lock. Whether that is fine depends on how DeviceListRefresh takes its locks, and I'll check that.

Turning locals into fields means state persists between calls. Each call overwrites the selected-id fields before use, and selectedStaticGroupId and selectedStaticSubGroupId are reset to string.Empty first, so stale values should not leak across refreshes. Because other code in the partial class now reads them, I need to look at callers that might run concurrently with OnStaticGroupUpdate.

A test should set up a configuration with several smart groups, select one, trigger the static group update, and assert that the rebuilt list has exactly that group selected by id. It should also check that each smart group received the non-deleted device ids. For Azure, it should select a profile's Device node, refresh, and assert that only that profile's Device connect type is selected. It should also check that a profile's device list contains exactly the devices whose AzureProfile equals its name.